Three things in GameManager misbehave. StopVibration does not actually stop a vibration that InputVibration started, so the rumble can carry on after a stop, and overlapping vibration requests stack up. Dialog lines launched with forceSingle or overwrite ignore those options, so subtitles do not replace or collapse as asked. Unlocking an achievement with an unknown or out-of-range id throws instead of logging the "Unknown achievement id" error and returning. Stopping vibration should really stop it, dialog options should be honoured, and bad achievement ids should fail quietly with a log.

Today InputVibration starts the InputVibrate coroutine by passing an IEnumerator, while StopVibration calls StopCoroutine with the string "InputVibrate". Unity's string overload only stops coroutines that were started by name, so the running vibration is never stopped. StopVibration zeroes the device and clears playerInput.isVibrating, but the coroutine keeps going and can probably drive the motors again. I will keep the Coroutine handle that StartCoroutine returns in a private field, and stop that handle when it is non-null. That is simpler than switching to starting the coroutine by name, which cannot carry four arguments. I will also skip starting a new vibration while playerInput.isVibrating is true. This drops requests that overlap instead of stacking coroutines that would fight over the motors. A comment will record that choice. Where isVibrating gets set inside InputVibrate still needs a look, since the guard depends on it.

The dialog path takes forceSingle and overwrite but calls subtitles.AddLine with only lineData and priority. LaunchDialogLine's signature carries both flags, so the fix is to pass them through. SubtitleScript.AddLine probably already accepts them, but I need to confirm its parameter order.

In the achievement method, achievementsTriggered[(int)achievement] is read and written before the enum-name and range check runs. An id past the last ACHIEVEMENTS value throws an index error before the error log is reached. A negative id does the same. I will move the name lookup, the maxAchievement computation and the range check above the achievementsTriggered access, so an invalid id logs and returns without touching the array. The check itself stays as it is.

Tests should pin down several things. First, vibration stops: after InputVibration then StopVibration, isVibrating is false and later frames do not restart the rumble. Second, a second InputVibration during an active one does not start another routine. Third, an achievement id past the last enum value logs the "Unknown achievement id" message and does not throw. Fourth, a forced-single or overwrite dialog line replaces the current subtitle.